The task property definitions still name the old "no branch" member of the engine's task branch type enumeration, which has been renamed. The add-in should build against the current enumerations, and new tasks should keep the same default branch behaviour, with the comments still correct.

Right now the branch type property takes its DefaultString from TaskBranchType.None.ToString(). The comment next to it explains that the condition-or-probability expression stays hidden while the branch type is 0, the default. The engine enumerations have renamed several members: AllowPartialAllocationType.None is now Never, and DurationType.FIXED is now Specific. The "no branching" member of TaskBranchType is now Always. So this reference has to follow the new name, and the same goes for the other property definitions and allocation checks. I keep calling ToString() on the enum member rather than hard-coding a string, so the default keeps tracking the enum's real name.

Because DefaultString is a string, the default that gets stored changes from "None" to "Always". Saved models that hold the old text still need a look to confirm they load. I still need to check that Always really is the value-0 member, so the hidden-expression rule keeps working. I also need to update the comment so it names Always. A test should create the branch type definition and assert that its default parses to the value-0 branch type, with the condition expression staying hidden.